A second payment transaction can sometimes start while another one is still running, for example in the gap between one server call finishing and the next step beginning. Both then share the current transaction and corrupt each other. Only one transaction may ever run at a time. The reply from each call should also be released once it has been read.

When a new transaction arrives, the code queues it if mk_PendingCall is non-null, mk_Transactions is non-empty, or mk_3DSecureTimer is alive. Otherwise it starts at once. The trouble is that a null mk_PendingCall only means no call is in flight right now. A running transaction probably clears it while handling a reply and before issuing its next call or arming the timer. In that window the check passes, and the newcomer takes over mk_Transaction. I'd rather test "is anything running" directly, so I'm adding a ManualResetEvent, mk_Idle, and checking it with WaitOne(0) instead of the null test. It has to be reset when a transaction starts and set only when it fully ends, including the failure path and the point where the next queued item is dequeued. Those sites still need a careful look so the event can't stay reset forever and stall the queue. I'm keeping the queue and timer conditions as they are.

In the reply handler, ak_Result is never closed, so whatever it holds stays open after its answer is read. I close it once reading is done and before the MD comparison, so the check still works on data already extracted. A test should fire a second transaction between two steps of a first one and assert that it is queued, not started. It should also assert that it runs after the first one ends, on every ending path.